On the sales screen, when a second status message is shown while the previous one is still fading out, the new message can get collapsed early and disappear. Each message should stay visible for its full fade and only then collapse.

Today mostrarMensaje is async void. It sets lblMensaje.Text, awaits a two-second FadeTo, then sets HeightRequest to 0 unconditionally. If a second call starts a new fade before the first one finishes, the first fade is probably cancelled. Its await still resumes, though, and sets the height to zero, which collapses the label that now shows the newer text. FadeTo returns a Task<bool> that is true when the animation was cancelled. So I can collapse only when the result is false. That avoids adding a counter or a cancellation token to the page.

The same pattern exists in the other sales and purchases views with a four-second fade. They need the identical guard, and their comments should be updated. A test should show two messages in quick succession and check that the second stays visible until its own fade ends. It should also check that a single message still collapses to zero height.